The program cannot take in a receiver's raw data file, where each line holds a detection's date & time, frequency, interval and up to two extra fields, and the file name gives the receiver. I want those detections loaded into the occurrence table and shown in the grid, so they can be scanned against the tag list.

The existing occurrence loader fills occur_table and then sets up DGVoccur inline: it binds the data source, sets the date format and hides the ID, telemetry, units, extra and lat/lon columns. A second loader needs exactly the same display. So I am moving that block into a shared ShowOccurTable routine, which both loaders call, instead of copying it. I still need to check the hidden id column's exact name against occur_table's schema. The new loader sets current_SUR_file, takes currentRX from the file name without its extension, and adds one row per line. The ID is blank, and the interval goes through CUInt. Missing extra fields become empty strings. Each row added raises DetCount.

Blank lines are skipped. Any bad line (too few fields, a date CDate can't parse, a negative or non-numeric interval) lands in the Catch. That stops the file there, keeps the rows already read, and reports the failing line. After that, surfileloaded is set and ButtonScan is enabled only if a tag list is already loaded. A test should cover blank lines, lines with zero, one or two extras, and a malformed line partway through the file.